During the level tutorial, tapping quickly skips hints before they can be read. A burst of touches races through several hints at once. Each hint should stay on screen long enough to be seen, so rapid or accidental taps move it forward only one step.

The tutorial test currently assumes every touch advances the hint at once. Two touches in a row reach Hint2, and after going back to Hint1, three touches spaced 0.6 seconds apart reach Hint4. Since nothing filters touches, a player mashing the screen, or one long gesture that registers as several touches, skips hints they never saw. I want the hint advance to ignore touches that land very soon after the previous hint appeared. A longer fixed delay on each hint would slow down deliberate tapping, so a short ignore window looks like the better choice.

The test has to pin this down. From Hint1, 45 touches with no wait between them must leave Hint2 showing, and two more spaced touches must still reach Hint4. The first pair of touches then needs a 0.1 second wait between them, which means the window must stay under that. The tap on Back and the later timeScale check should still behave as before. Probably only the hint-advancing path needs the guard.